The receiver app and its tests use a messenger under `MVVMLight.Messaging`. We want them on the published MVVM Light messenger (`GalaSoft.MvvmLight.Messaging`) instead. View models and views must still register for and send `NotificationMessage` the same way. The existing tests, including the key-registration reply test, must keep receiving their messages.

Today `UserListControlViewModel` registers for `Model.NotificationMessage` in both constructors through `MVVMLight.Messaging.Messenger.Default`. It also sends replies through it. Other view models, a view and the tests import `MVVMLight.Messaging` and do the same. Switching the namespace is mostly mechanical. Where the code uses full qualification, as in this file, only the prefix changes. Files that import the namespace and also use `Windows_Receiver_Test.Model` need more care. `GalaSoft.MvvmLight.Messaging` ships its own `NotificationMessage` type, so the bare name would become ambiguous. Those files need an alias pinning `NotificationMessage` to the model type, rather than qualifying every use.

The bigger behavioural point is lifetime. The MVVM Light messenger holds recipients weakly. A view model that never unregisters still receives messages until it is collected, and the comments should say exactly that. The test that registers a lambda collecting `KeyRegist` replies is at risk, since its closure could be collected before messages arrive. It should register with `keepTargetAlive: true`. The test should pin down that both replies reach that handler. Other lambda registrations elsewhere probably need the same check.